When the CFD files for a company branch are relocated, the credit notes (Notas_Credito) are fetched correctly but are then handled as if they were Ingreso documents. They should be moved under their own module so they end up with the other credit notes, not mixed in with income documents.

In this method I call MoverArchivosCFD three times, once for each module. Each call gets its list from _DAO.ObtenerCfdsEmpresaSucursal with a module code, plus a second argument that names the module to move them as. For Ingreso and Egreso the two codes match. For the credit-note call, the query asks for modulo.Notas_Credito but the move is told modulo.Ingreso. That is almost certainly a copy-paste slip from the line above. MoverArchivosCFD probably uses that argument to decide where a file goes, so credit notes end up handled as income documents.

The fix is to pass (int)modulo.Notas_Credito as the second argument, the same as the query. I am not changing MoverArchivosCFD to infer the module from the list. The explicit parameter is how the other two calls work, and keeping the three calls alike makes the pairing easy to check.

Credit-note files that were already moved under Ingreso stay where they are, and someone may need to look at those. A test should check that credit-note records are moved under the Notas_Credito module, and that Ingreso and Egreso still go to their own modules.